When a maintenance user picks a limit for a result on the workstation screen, that choice must end up stored against the result in the database. No test guards this today, so a regression in the pick-list or save flow would go unnoticed.

I want a test that drives the form the way an operator does, then checks the database. Setting a value on the form directly would skip the real path. So the test logs in as "maintain" through CurrentUserName and sends keys through OnKey: F10, then 7 and 2, F4 and F7. These probably navigate to the result editor. It then presses Down eleven times, because the detail view leaves out the index column and the limit sits on its 12th row. F8 opens the pick list, F2 takes its first entry (limit 1, since the list opens with no choice), and F4 saves. The form must be shown first, because the pick list only takes its value while it is visible. Without that, the test would fail for a reason unrelated to saving.

The check queries the result table for application 1, stream 1, result index 1 and asserts that limitref equals 1. I assert OnKey's return for the keys that must be handled. The Down presses and the final F2 and F4 are left unasserted, since the outcome is what matters. Nothing else needs to change.